Tests that press a key on a control each do it their own way. One test keeps a private Enter-only helper, and another builds key messages inline and only pre-processes them. I want one shared way to press any key that behaves like the real message loop, so key-driven tests are consistent and easy to write.

Right now one test class has a private PressEnter. It creates a WM_KEYDOWN message (0x100) for Keys.Enter, offers it to PreProcessControlMessage, and only calls the control's WndProc when the result is not MessageProcessed. The gender drop-down test does something different. It creates messages for Down, Down, Enter against items.Parent and calls only PreProcessMessage, so a key that pre-processing does not consume never reaches the control. The two tests disagree on what a key press is, and the Enter helper cannot be reused.

I'll move that logic into the shared Ui support class as PressKey(Control, Keys) and keep the same fallback to WndProc through Ui.Call. I'm giving it a Keys parameter instead of adding more single-key helpers. Then I'll replace PressEnter in the more-conditions test and replace the inline loop in the drop-down test with PressKey calls. I'll keep the Mono comment, since Mono routes the key to the drop-down first. The drop-down test should still pick the expected value, and the Enter on the picker box should still leave DialogResult as None.